The settings language page and some nearby scripts, such as the blob shadow setup, use single-letter or cryptic local names: `V` for each language checkbox, and `sy` and `p` for the shadow's collider height and child collider. Anyone reading or reviewing these loops has to stop and work out what each name refers to. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: checkbox selection, event wiring, the mobile hit-box sizing, and shadow sizing.

In SettingsLanguagePage the same loop over `_languageCheckboxes` appears four times. It marks the checkbox matching `Preferences.SelectedLanguage` as `startsChecked`. In `Start` it subscribes `HandleOnStateChanged` and, on mobile, widens each `BoxCollider` to `Coords.LocalUiWidth`. In `OnDestroy` it unsubscribes. When a box is selected it picks the last checked box's `Language`. Each time the loop variable is `V`, an uppercase one-letter name that looks like a type or constant and tells the reader nothing. I'll call it `checkBox` everywhere, because it is a `LanguageCheckBox`, and keep the same name across all four loops so they read alike.

This is purely a rename. Each new name stays inside its own foreach, so it can't clash with the other loops' variables, and the loop bodies don't change. The local `bc` in `Start` is short but its type is written right beside it, so I'm leaving it alone to keep the change small. The same cleanup goes into BlobShadow: `sy` becomes `colliderHeight` and `p` becomes `childCollider`. The fallback of 1.0f, the divide by three, and the null check all stay as they are.

No new tests are needed. What matters is that it still compiles and behaves the same. I'll check that the preselected language is still checked on open, that subscribe and unsubscribe stay balanced, that on mobile the hit boxes still span the UI width, and that shadow projector sizing is unchanged.